Magic numbers are scattered across the game code. These include the six key/door colours, the 400 by 400 level maximum, and level contexts written as bare 1, 2 and 3. They should be named so that the meaning is clear and each value lives in one place.

In `Level._Ready`, `DoorRemotes` is sized and filled using a literal 6. The resize loop in `Level` clears cells out to a literal 400 in both X and Y. Elsewhere the same 6 appears for key slots in `Gameplay.UpdateInventory`, in the door-remote reset, and in the HUD key icons built in `App`. Context checks compare `Level.Context` against 1, 2 and 3. None of these literals explains itself, and changing the colour count would mean hunting down every copy. I'm giving the key colour count a single named constant, `Entity.KEY_COLORS`, next to the keys themselves. The level size limits become `MAX_WIDTH`/`MAX_HEIGHT`, and the contexts become `CONTEXT_CREATED`, `CONTEXT_GENERATED` and `CONTEXT_EDITOR`.

The values must stay numerically identical, because the whole point is to leave behaviour unchanged. The clearing loop should still sweep the full 400 by 400 area when a level shrinks. Other users of these literals still need a look, for example any `Keys` arrays. A test should check that `DoorRemotes` has six lists and that a shrink still removes tiles beyond the new bounds.